In the purchase order grid's edit handler, the focused row handle is held in a one-letter variable, R. It is compared against the loop index in several places, so the rule that rows fill in order from the top down to the focused row is hard to follow. Give it a clear name without changing behaviour.

Today the handler reads grdvwPOP.FocusedRowHandle into R. It then loops i from 0 up to and including R, fetching each DataRow. The branch is taken only when i equals R and either the focused column is "Product" or that row's Product is non-blank. Inside the branch, another check uses R the same way. The comment above the loop already explains that an earlier empty row pulls focus back. A bare R makes the reader scroll up to see what it holds, though. Renaming it to focusedRowHandle makes each comparison read as "this is the focused row". I'm keeping the inclusive bound, the conditions and their order exactly as they are.

The sibling files are getting the same kind of rename: x becomes daysToFinalDoc and S becomes periodParts, and the comment that mentions x is updated too. Here I need to catch every use of R in this method: the loop bound and both conditions. The View and view locals stay as they are. Behaviour should be identical, so the existing grid editing checks should pass unchanged. I'm not adding a new test.